Progress updates sent before the progress popup is actually shown are lost, so the popup can open with stale progress. When the popup thread aborts early, the half-made popup also lingers with its close handler still attached. Progress should survive the startup window, and an aborted popup should be fully cleaned up.

Right now SetProgress marshals to the popup's dispatcher only when it is called off the popup thread and popupDisplayed is true. If it is called off-thread before popupDisplayed is set, the combined condition fails and execution falls into the same-thread path. That path probably touches the popup's controls from the wrong thread, or at least the value never reaches the popup once it opens. I'll split the check. Off-thread calls still return early. If the popup is up, they invoke through the dispatcher as before. If it isn't, they store current and total in currentMeas and totalMeas. I'm assuming the display code reads those fields when it builds the popup, and that still needs a check.

In the abortEarly branch, the popup was created and had popup_Closed wired up before the thread bailed out. I'll unhook the handler and set popup to null so later SetProgress calls take the popup == null path. A test should send progress before the popup appears and check it shows up once the popup opens. It should also check that an early abort leaves popup null.